The shared layout state for ribbon button areas (the whole item bounds, the text rectangle, the image rectangle, and the flags for whether an image or text is drawn) lives in fields with one- or two-letter names. The gallery item area and the tab, backstage tab and backstage menu areas all read and write this state by those names. That makes layout and painting code hard to follow and easy to get wrong. Please give these members descriptive names across the base class and every area that uses them, with no change to layout or rendering.

Today the gallery item area's ComputeLayout stores the full item rectangle in `ml`, a shrunk text rectangle in `mm`, the image rectangle in the base field `c`, and two booleans, `mv` and `mw`, for whether an image is shown and whether there is text to draw. The painting code then reads the same fields. It draws the hot or selected background into `ml`, fills an inset of `ml` with the item back colour, draws text into `mm`, and draws the image into `base.c` only when `mv` is set. None of this logic is wrong. The trouble is that nothing in the names says what each field holds, so every reader has to work it out again from how the field is used.

These fields are declared once in the shared button-area base and used by several subclasses: the ribbon tab, the backstage tab and the backstage menu, as well as this gallery item. A rename in the base alone will not compile, so every subclass that touches them has to change together. Each one mostly does the same few things. It sets the image flag from an availability check, sets the text flag from the text length, builds `ml`, `mm` and `c` during layout, and offsets them when a tab scrolls. I'll use `areaBounds`, `textAreaBounds`, `imageArea`, `drawsImage` and `drawsText`, because they describe the role each field plays in all of those classes.

I'm keeping them as fields instead of turning them into properties, even though properties might look tidier. The gallery code passes the text rectangle by `ref` into GetImageLeft and GetImageTop, which adjust it in place. It also assigns `.Height` on it directly. The tab's scroll helper calls `Offset` on the bounds, image and text rectangles. Rectangle is a struct, so a property would hand back a copy. The `ref` calls and the `Height` assignment would not compile, and the in-place `Offset` calls would silently act on a temporary. A pure rename of the fields keeps every one of those mutation sites working as it does now.

Other short names are still around, such as the colour scheme's `en` passed to DrawText and the tab's scroll method `b`. Their meaning is unclear to me, and renaming them widens the change into other types. I'll leave them alone this time so the change stays focused on the button-area state. There are also other areas I haven't listed that probably derive from the same base. Once the base fields are renamed the compiler will point to each one, and each needs the same mechanical update. Because these are protected or internal members, I also need to check that nothing outside the assembly reaches them through reflection or by string name. I expect nothing does, but it still needs a look.

The edge cases are the branches where a rectangle is set to empty. With no image, the gallery's image area becomes empty. With no text, its text area becomes empty and the image is centred in the item bounds. The tab's scroll helper offsets the image area only when it is not empty. Each of these has to keep reading and writing the same underlying field after the rename. If a branch wrote one name while another read an old one, layout would break in subtle ways.

Tests should pin down that the output is the same. For a gallery item with text only, image only, both, and a description, ComputeLayout should produce the same item, text, image and description rectangles as before for the same inputs. Scrolling a tab should move all three rectangles by the same delta and leave an empty image area empty. A render comparison of a gallery and a tab strip before and after would catch any field that got wired up wrong.